In the payment-stamping form, the payment-method field's empty-key catalog search calls `Búsquedas.BuscarRegistro` unqualified. As other namespaces are brought into scope across the project, that name probably no longer resolves cleanly to the application's own search module. It must bind to that module so the form builds and opens the right dialog.

When `ctrFormaDePago` raises the event with an empty trimmed text, the handler calls `Búsquedas.BuscarRegistro`. It passes `SATFORPAG`, `ModificadoresSqlEnum.Igual`, `CienPorCiento`, 0 and `Cadena_Vacía`, and any non-Nothing result goes into `RegistroSeleccionado`. The call relies on unqualified name lookup. In the related forms, names like `Configuración`, `Funciones`, `Ventas` and `Enumeraciones` are being pinned to one namespace, which suggests that several imported namespaces expose same-named members. So `Búsquedas` is probably ambiguous here too, or could silently bind to the wrong type.

I'll qualify the call as `Módulos.Búsquedas`. That matches how `InformaciónTimbradoFactura` fixes its three SAT lookups. It is smaller than adding an import alias, which the sibling forms keep for `Constantes` and `Mensajes`. The arguments and the typed-key path to the background worker stay as they are. Other unqualified references in this form still need a look. A check should confirm that the project compiles and that an empty payment-method field still opens the catalog dialog and fills the control.